In the pagination layout editor, the branch that moves the selected auto-completable item onto the current page names its freshly built pagination item `paginationItem1`. That name sits right next to `paginationItem` and makes the move logic hard to follow. It should get a descriptive name, with behavior left exactly as it is.

When the selected auto-completable item moves, the code may delete an existing `paginationItem` from `previousPage`. It then builds a second `PaginationItem` from `_selectedAutoCompletableItem.PaginationItem.Item`, with itself as the `IPaginationLayoutEditService`, and calls it `paginationItem1`. That object is inserted into `currentPage` at `currentIndex`. `UpdateItemStatus` marks the item as `Assigned` on `currentPage`, and the new object is stored back on `_selectedAutoCompletableItem.PaginationItem`. A numeric suffix hides that this is the replacement for the deleted item, so a reader can easily mix the two names up.

I'll rename it to `newItem` wherever it is used in this block, which are the insert call and the reassignment. The name is local, so no other file or member needs to change. Nothing about ordering, casts or status changes is touched, so existing tests of the move-and-undo path should cover it without edits. Separately, the comment above the status call says "Unchanged" while the call passes `Assigned`. That mismatch needs a look on its own and is out of scope here.